Clicking a column header in the main window's file list should sort by that column: ascending on the first click, descending on a repeated click. The sort column and direction should also persist across a restart. Today the test sets the sort directly instead of going through header clicks, so the user-facing behaviour goes unverified.

The test in MainWindowTests opens the window, switches to list view, clicks fileCol4, then calls lvwView.SortByColumn(1, SortOrder.Descending, 0) directly. After closing, it reloads Options with the same work folder, probably to check that the sort state comes back. Calling SortByColumn skips the path a user actually takes. It cannot show whether a header click sorts, or whether clicking the same header again flips the direction. I want the test to drive the real column-click handling instead.

OnColumnClick is not public, so I call it through WorkFolder.CallPrivate with a ColumnClickEventArgs for column 1. I raise it twice. After the first click I assert that the first item's text is "ann", which pins the ascending order. The second click should leave the list descending, the same state the test set directly before. What follows the close, presumably the check on the saved sort, can then stay as it is. I still need to confirm that OnColumnClick toggles the direction on a repeated column and saves that state.